When a talk guide control is reused for a second story, the story resumes from wherever the previous one stopped and may never report its end again. Each new story should start at its first line and signal completion normally. Also, when a line adds a go button, the wrong speaker panel is raised to the front.

The two entry points that start a story, one with and one without a finished callback, currently just swap in the new `m_Datas` from `StoryData.Instance.GetStory` and call `PlayNext`. They leave `m_Index` and `m_Finished` as the last story left them. If the control stays alive between stories, playback probably starts at a stale index, possibly past the end. A `m_Finished` still set from the previous story probably also suppresses the new end notification. I reset both fields in each entry point rather than somewhere in teardown, because a kept control may never go through teardown between stories. A test should play two stories back to back on one instance and check that the second starts at its first entry and that `onFinished` fires again.

Separately, in both branches of the line display that handle `data.addGoButton`, the code raises `m_LeftRoot` with `SetSiblingIndex(100)`. The go button belongs to the right-side panel, so `m_rightRoot` is the one that needs to come to the front. I fix it in both places.